The instant-messaging port check hard-codes its port numbers for Google Talk, AIM, ICQ and Yahoo Messenger. Those ports should come from the plugin's own default parameters, so they live in one place and can be changed without editing this check's logic.

Right now the service-type branch calls CheckPort with literals: 5222 and 5223 for GoogleTalk, 5190 for both AIM and ICQ, and 5050 for YahooMessenger. Other parts of the plugin probably read values from Parameters, so these magic numbers are the odd ones out. Anyone wanting a different port would have to find and edit this method. I will route each call through a Parameters default instead.

AIM and ICQ both use 5190 today. I still want a separate parameter for each, so one service's port can change without silently moving the other's. Google Talk keeps two parameters so that both of its checks remain. I still need to check that each Parameters member exists, has a type CheckPort accepts, and defaults to today's number, so behaviour does not change. A test should confirm that, for each IMServiceType, CheckPort receives exactly the configured values, and that the defaults equal 5222, 5223, 5190, 5190 and 5050.